When a wave of new people spawns, the last object tagged "Destiny" never gets anyone. Every destiny spawn point should be able to receive new arrivals, so the population spreads across all of them as designed instead of skipping one.

The spawn loop runs once for each of a third of `gameManager`'s population length. Each time it picks `randomIndex` with `Random.Range(0, destinies.Length - 1)`. The int overload of `Random.Range` already excludes its maximum, so subtracting one drops the final entry of `destinies`. That is an off-by-one, and the existing comment even records the skipped destiny as if it were expected. The fix is to pass `destinies.Length` as the upper bound, so indices run from 0 to Length−1 inclusive, and to reword the comment to match.

One edge case remains. With a single destiny, the old bound gave `Range(0, 0)`, which returns 0. The new bound gives `Range(0, 1)`, which also returns 0, so that case is unaffected. With zero destinies, both versions fail to index the empty array, so that is out of scope here. The child pick `Random.Range(0,6)` already excludes 6 correctly and stays as is. A test should seed spawns and check that the highest-index destiny gets used.